Two spots in the chapter and level selection code read oddly. The chapter-selected debug log has a stray doubled plus, and the swipe threshold has a needless cast. Both work, but look like mistakes to readers. Tidy them without changing log text or swipe behaviour.

In the chapter selection handler, the debug message builds its text with `" (" + +selector.m_Index`. The second plus is a unary plus on the index. C# accepts it and it does nothing, so the output is already correct. It still looks like a typo and invites someone to "fix" it wrongly. In the swipe check, `QUICK_SWIPE` compares `Mathf.Abs(DELTA)` against `50f * ((float)Screen.width / 1024f)`. The `(float)` cast is redundant: dividing an int by the float literal `1024f` already promotes to float. So the threshold is already fractional and scales as the comment says, 50 px at 1024 wide and 100 px at 2048.

I'll drop the unary plus and the cast, and keep the `1024f` literal, because that is what keeps the division in floating point. Integer division would truncate the scale for widths that are not multiples of 1024. Nothing else needs to change. A check should confirm that the log string for a given chapter and index is unchanged. It should also confirm that the swipe threshold for an odd width such as 1366 is the same fractional value as before.